The code-behind for administering custom fields and their multi-control elements is very hard to follow because many member names do not match what they hold. The accessor that returns the id of the custom field being edited is named as if it returned a page index. The index of the element row being edited looks like a page-size setting. A language code looks like a parent key. The multi-language flag looks like a "field loaded" flag. I want every such name to say what it actually means, with no change in behaviour, so the next person changing the element and child-element grids does not misread them.

Today the element grid's RowDataBound and RowCommand handlers use class fields whose names mislead. PageSizeSetting defaults to -1 and holds the row index the user is editing. The handlers hide every row while it is not -1 and show only the matching row. SortIndex holds the last row touched, so the grid can reselect it. SelectedParentKey holds the culture chosen in ddlThiredCultureElement, which is used to look up localized text through GetMultiControlsElementLocalizedText. GetPageIndex reads ViewState["_sessionID"], and that value is the custom field id handed to BindMultiControlElements and ExchangeMultiElementsPositions. IsFieldLoaded gates the localization editing, so it really means "multi-language". Someone reading "page size" next to row visibility would reasonably assume paging logic and change the wrong thing.

The child-element grid has the same problem. ChildPendingParentValue is also a language code. DecimalDigitsSetting is the parent custom field id used to pre-select ddlCControls and to fill ddlParentControls. In that block the local names are wrong too: ddlCultureSelect lists parent fields rather than cultures, and ddlThiredCultureElement_Child lists parent elements. dsAllActivatedOtherCultureCFieldsForControltype and lsbManFields are opaque. The order-by fields carry the same confusion: CurrentLanguageCode belongs to the order-by grid. Other unrelated names are also off, such as AsagEuijf for query parameters, ControlTitle for a date-picker culture, and GetLocales2.

I am choosing pure renames rather than restructuring the three grids around a shared "edit state" object. The code does suggest that, because the element, child and order-by grids each keep an edit row, a last row and a language code. But folding them together would touch control flow and risk behaviour changes across handlers I cannot fully exercise. Renaming each trio with a consistent prefix gives most of the clarity at almost no risk. The prefixes are Element, Child and OrderBy, each with EditRowIndex and LanguageCode, plus LastRowIndex for Element and Child and LastSelectedRowIndex for OrderBy. The parent field id becomes ChildEditParentFieldId, and GetPageIndex/SetPageIndex become GetCurrentFieldId/SetCurrentFieldId. I will drop the UpdateProperTabModuleIDField wrapper, which only forwarded to the setter. Its callers probably need to call SetCurrentFieldId directly, and I need to check them. Where the literal "0" marks an empty choice in dropdowns, I will use the shared string constant ZERO. I will also replace the magic control type 20 with the DropDownList enum value and inline a few throwaway locals.

Behaviour must stay identical. The ViewState key stays "_sessionID", so state posted back from an existing page still resolves to the same field id. The -1 sentinel for "no row in edit" has to carry over in the new field initializers, and so does the implicit 0 default for the last-row index. ChildLanguageCode has to be assigned in the child grid's command handler in the other file as well as read here. If I miss one reference, the compiler will catch it, since these are fields, not strings.

Other partial-class files share these members, so every use across the module has to move together. That includes BindChildParentElements, the order-by handlers, the currency list and the insert/update path through IUMultiControlElementManualyWithoutODS. I will rely on a full build to confirm nothing still refers to the old names.

Tests should pin down the user-visible flows. Clicking edit on an element row hides the other rows and shows its localization textbox. Switching culture loads that culture's text and keeps the dropdown selection. Cancelling reselects the last row and restores all rows. The up and down commands reorder elements of the current field only. For child elements, the parent-field dropdown pre-selects the stored parent field id and lists its elements. When a field has no parent elements, the parent-element dropdown shows the "items not found" entry with value "0" and is disabled.